The document-state, workflow-process and related routines are moving to take the acting user as an object array rather than a bare string, so the audit context can grow later. Every caller, including the in-process state and workflow inserts here, must pass the user that way while still recording the same user.

Right now this path records document states through InsertarEstadoDocumento. It does this twice: once for EnTramite and once for PendienteAprobadoTecnico. It also registers the workflow step through InsertarObjetoProceso with EstadosWorkflow.EnTramite. Each of these calls passes sUsuario as a plain string. The callee signatures probably expect an Object array now, so these call sites have to change alongside them. I will wrap the user as a one-element array with New Object() {sUsuario}. I prefer this to keeping a String overload, because an overload would leave two entry points that could drift apart.

Only the user argument changes. The transaction handling stays as it is: InsertarObjetoProceso and ComprobarEstados still run without tTrans, and the commit happens only after every step succeeds. If sUsuario is Nothing, the callee gets a one-element array holding Nothing, not an empty array, and that case still needs a check. Other calls in this class that take sUsuario as a string, such as MarcarDocumentoParaResincronizar and IncluirInformacionEntidadEncarganteEnDocumento, need a look to decide whether they change too. A test should confirm that the stored state and process rows carry the same user as before.